The voice tests carry tracking prefixes in their method names, such as J8_, J9_ and J16_, which clutter test output and tie the names to an outside numbering that means nothing in the code. One helper also spells out System.StringSplitOptions in full where the short form is enough. The wanted outcome is test names that describe only the behaviour they check, with the helper written in the plain style used elsewhere.

In VoiceTests, three [Fact] methods begin with a letter-and-number prefix: J8_AnUtteranceBecomesOnePhraseInMemory, J9_TheMimicLuresWithTheWornPlayersPhrasesOrTheRobotVoiceAndBitesWithAPhrase and J16_GoingBackToTheMenuClearsTheCapturedPhrases. The rest of each name already states the behaviour, so the prefix adds nothing for a reader and makes the names longer and less clean in the runner. I drop the prefix and keep the descriptive part exactly as it is, and I leave the bodies alone, so what each test pins down does not change. The Phrases helper writes System.StringSplitOptions.RemoveEmptyEntries. I shorten it to StringSplitOptions, which only compiles if System is in scope here, probably through implicit or global usings; I need to confirm that before I build.

Renaming [Fact] methods changes their display names, so anything that picks tests by name needs a look: CI filters, scripts and docs that mention J8, J9 or J16. Other test classes probably use the same prefix style, and the same cleanup likely belongs there too. No new test is needed, since behaviour is the same. The check is that the suite builds and that the renamed tests are still found and run.